The settings class that loads and saves the update-checking values from the registry is harder to read than it needs to be. The backing field for the next update date has an awkward name that doesn't match its public property. The date is parsed twice in two places, with the results thrown away into a scratch variable. A formatted date string is computed and then ignored. Several registry-key variables are set to null and then assigned on the next line. A comment has a grammar slip, and a helper's parameter is named for one caller even though it accepts any XML node. Please tidy this up without changing behaviour.

The class keeps the next update date in a private field called m_nextUpdatedDate, while the public property over it is NextUpdateDate. That mismatch makes the field harder to find when reading the property, and the extra "d" reads like a past-tense "updated" that doesn't describe anything. I'll rename the field to m_nextUpdateDate everywhere it is used: the declaration, the two reads in GetSettings, the write in the save path, and the property accessors. The property name stays the same, so callers are not affected. A quick project-wide search should still confirm that nothing else refers to the old field name.

In GetSettings, both the Settings-key branch and the FSL-key branch read "NextUpdateDate" with a default of "05/09/2021". Each branch parses it with DateTime.Parse twice. The first parse is turned straight back into a string and stored in tmp. The second parse goes into tempDate, then into the field, and then tmp is overwritten with the field's ToString. Nothing ever reads tmp. I'll collapse each branch to a single parse assigned directly to the field. The main edge case is the exception path. If the stored value can't be parsed, the old code threw on the first, discarded parse. The new code throws on the only parse, with the same input and the same culture, so it fails exactly as before and the surrounding try still ends GetSettings the same way. For valid input, the field ends up with the same value. The comment about culture-dependent parsing stays accurate, so I'll leave it.

In the save path, there is a bare call to m_nextUpdatedDate.Date.ToShortDateString() whose result is discarded, right before the real SetValue call that formats the date the same way. It has no side effect, so I'll drop it and keep the SetValue call, with its culture comment, pointing at the renamed field.

The five registry-key locals in GetSettings (rkElribex, rkMainFrame, rkSettings, rkFSLSettings, plus rkECATSettings) and the XmlDocument in SaveHKCUSharedValues are each declared as null and then assigned on the following line. I'll merge each into a single initialising declaration. The null checks that follow still work the same, because OpenSubKey can still return null and the if-blocks already handle that. The CreateSubKey fallbacks are untouched.

Two small readability fixes go along with this. The comment in ReadAllBytesFromStream says "Use this method is used to…", which I'll correct to "This method is used to…". GetAttributeValue takes an XmlNode named catalog, but it only reads an attribute by name, so I'll rename the parameter to node. Because the name is local to the method, callers don't change.

None of this should change observable behaviour, so a test should pin that down. With NextUpdateDate stored as a short date under the current culture, loading settings should give the same NextUpdateDate as before. Saving and reloading should round-trip that date. An unparsable stored value should still end GetSettings without populating later values. GetAttributeValue should still return the attribute's value when it is present and "" when it is absent.